The component round-trip test class has picked up SSL parsing tests with their own hand-written box text and temp-file helper. One of them never deletes its file, and the other only does when the assertion passes. SSL file checks belong with the other SSL document tests, which already have a fixture directory and a box writer. The round-trip class should test round-tripping only, and no test should leave stray temp files behind.

Right now this class carries HandWrittenBoxExtractsAsAnchor, the MalformedSslRaisesFormatError theory, a Box constant and a Write helper that drops text into Path.GetTempFileName(). The anchor test never deletes its file. The theory deletes only after Assert.Throws succeeds, so a failure leaks the file. None of this concerns rotate/flip/view round-tripping, which is what the rest of the class exercises through RoundTrip, Build and AssertSameValues. The other SSL test file already writes bad files into _dir and has WriteBox, so the sensible move is to put the malformed cases there rather than fix the temp-file handling here.

The BLOCKMATERIAL case is the one worth keeping. A one-block box with "BLOCKMATERIAL,1,2" appended goes into the existing malformed-file test next to the "x,y,z" vertex case. It should pin that a single-block solid takes exactly one material number and that extra values raise SslFormatErrorException. The non-numeric header case ("SOLID,8,six,1") probably overlaps the existing bad-vertex check, but they hit different rows, so I still need to check whether the header parse is covered elsewhere. I also need to confirm a WriteBox-based test already covers extracting a plain box as an anchor with its length, width and thickness before I drop that test. Once Box and Write are gone, any now-unused using directives here need a look.